The import title is built by comparing the check type against bare 0 and 1, which says nothing to a reader about what those values mean. The comparison should use the project's named check-type values so the meaning is clear and stays in step with the rest of the code.

Right now the import builds result.Title by testing result.CheckType against the literals 0 and 1. It picks "Erstcheck" for 0, "Re-check" for 1, and "Trainingsplanänderung" for anything else, then appends " vom " and the short date. The comment above explains the mapping, but the magic numbers are easy to get wrong if the check-type values ever shift. I plan to compare against Check.CHECKTYPE_FIRSTCHECK and Check.CHECKTYPE_RECHECK. I assume these constants already exist on the Check type, since nothing else in this file defines them, but I still need to confirm that and also confirm that they equal 0 and 1.

If they hold those values, behaviour stays the same. Every other value, including a training-plan type, still falls through to "Trainingsplanänderung". If their values differ, the comment describing 0 and 1 goes stale and should be reworded in terms of the named types. A small test that checks the title for first-check, re-check, and some other type pins this down.